The vertical fit for nation names on the claims map uses the curve sample count where the chunk size in blocks belongs. Labels only fit their territory when those two numbers happen to match, and retuning curve sampling would silently resize them. Names should scale to their territory's real height.

The label's scale is the smaller of two candidates. One fits nationLabelFill of the curve length across all glyph widths and the gaps between them. The other should fit the same fraction of the label's vertical span. That span is label.Z2 - label.Z + 1, which reads as a count of chunks, so it has to become blocks before scaleZ turns it into screen pixels. The code multiplies by nationCurveSamples instead, which is the number of samples along the baseline curve and has nothing to do with chunk size. The result is probably right only while that count equals the chunk width.

I'll multiply by the literal 32, the same chunk-to-block factor the grid drawing and chunk math elsewhere in the mod use. I don't want to borrow another constant whose name means something else, such as the paint-stroke limit. The same mix-up is being fixed in the chunk-mask and star-texture code. The 8-pixel cutoff and the width branch stay the same. A test should check that a label's height fits within the territory's pixel height while curve sampling varies.